The main window's device status goes wrong when more than one spirometer is in use. Connect and disconnect events from the PF280 and PF680 listeners each push their own connected or disconnected state to the patient home page. One device dropping out therefore shows as "no device" even while another is still linked. The status should reflect what is actually linked after any change. Also, the PF280 device list opened from the Device menu should know whether a device is already linked when it opens, so it does not behave as if none were connected.

Today both the Pfm680 listener and the Pfm280 lister (from BtDeviceClient.GetInstance()) are wired to DeviceChange(true) on connect and DeviceChange(false) on disconnect. When the handle exists, DeviceChange marshals that boolean onto patientHomeForm.DeviceChange through BeginInvoke. The value the page receives is a fact about one device, not about the system. If a PF680 disconnects while a PF280 is still linked, the page is told false. The last event wins, no matter what is still connected.

Tracking a count of connections in the main form would duplicate state the clients already hold and could drift if an event is missed. I'd rather turn DeviceChange into a plain "something changed" signal. It takes no parameter and always sets patientHomeForm.DeviceChange to true. The page then asks the device clients which devices are linked. All four subscriptions call the same parameterless method. I'm leaving a short comment there so nobody reintroduces the boolean. I still need to look at the DeviceChange setter on the patient home page. It has to treat true as "re-read linked devices" and not as "connected". It also has to react to repeated true assignments and not skip them when the value is unchanged. If it doesn't, it needs adjusting together with this.

For the PF280 list menu item, the form is currently created bare. I'll set its Flag on construction to 1 when BtDeviceClient.GetInstance().ExistLinkedDevice() is true and 0 otherwise. The existing Flag property and ExistLinkedDevice are the available hooks. What the form does with each value still needs a check on its side. The PF680 list and the import form stay as they are.

Edge cases: events arriving before the handle is created are still dropped by the IsHandleCreated guard, as they are now. Disconnects arriving in quick succession each just trigger another re-read. A test should connect two devices, disconnect one, and check that the home page still shows a linked device. After disconnecting both, it should show none. It should also check that opening the PF280 list with a linked PF280 passes Flag 1, and 0 without one.